The shared jewel animation sometimes stops or falls out of step. This seems to happen when the sprite that updates first in a director tick does not actually advance its animation. The other sprites then never move forward. One instance that does not advance should not freeze the synced animation for the rest.

Right now, the first instance whose `CurrentFrameIndex` matches `currentSyncFrame` in a new director tick calls `base.updateAnimation(dt)`. It then always writes `lastUpdateTime`, `currentSyncFrame` and `currentSyncFrameStepTime`. That claims the tick even when the base update changed nothing, for example a paused or non-playing sprite, or a zero `dt`. Every later instance in that tick fails the `lastUpdateTime` check and goes to the else branch. That branch probably just adopts the stored sync values, so the whole group stays on the unchanged frame. I will record the frame index and `timeSinceFrameStep` before the base call. I will only write the shared sync state when one of them changed. A sprite that does not advance then leaves the tick unclaimed, and the next eligible instance can drive it.

I prefer this to checking specific "playing" flags, because comparing the results covers every reason the base update might do nothing. If no instance advances in a tick, nobody claims it and each one whose frame matches `currentSyncFrame` runs a no-op update, which is harmless. A test should update a non-advancing instance first and then a playing one in the same tick. It should assert that the sync frame and step time move forward and that later instances follow.